Helper calls across the workspace, package cache and command-line code go through extension helpers whose names are opaque hash-like strings, such as Typex_OTel.__nd5598b590e94e0eb360ec94c. Nobody can tell from a call site whether it tags a span, opens a stream or logs an error. I want these helpers to have readable names that state what they do, so the call sites can be understood and reviewed. Behaviour must stay the same.

In this function the span-tagging calls for file.name, location.kind and module.id, and the call that opens the index stream, all use unclear names: Typex_OTel.__nd5598b590e94e0eb360ec94c and Typex_IFileProvider.__n7d26ffa4ff560e32f177ed44. The comments around them already explain the intent. The tags are set before the index lookup, and the stream is opened when the function is invoked, not when the returned workflow starts. Still, the names themselves give the reader nothing. I'll rename them to SetTag and OpenOverwrite, which match what the comments describe. The arguments, their order and the control flow around the F# option and the compensation stay exactly as they are.

Wrapping the opaque helpers in new well-named wrappers would leave two names for each operation, so renaming the helpers themselves is cleaner. The cost is that every caller has to move together. That covers the other scanner call sites tagging spans, the PrismCmd output path using Typex_IO_Types.OpenOverwrite, and the package cache agents using SetError, LogErrorSafely, EnsureDirectory and TryResolveName. I still need to search the rest of the solution for leftover hashed names so nothing fails to build. Nothing here changes at runtime, so the build is the real check. A quick test that a scanned file's span still carries file.name, location.kind and module.id, even when no index file exists, would confirm the renamed SetTag is the same call.